The five-in-a-row board code is full of bare numbers. The 50-unit cell size, the 19-cell board and the 0/1/-1 markers for empty, human and AI cells are all typed out by hand, and several calls cast values they already have to the right type. StartGame takes an int that every caller casts from GameType and then casts back. Anyone changing the cell size or reading the board logic has to track down each literal. The project's shared constants should be used throughout, and the types should be used directly. Gameplay must behave exactly as it does now.

Today the controller turns positions into cell indices by dividing by 50f and turns indices back into positions by multiplying by 50. The cursor moves by dir * 50f. The neighbour search in the win check uses a distance cut-off of (int)(50 * 1.414f + 1). The AI board d is allocated and cleared with the literal 19. Cells get 1 for a human move, -1 for an AI move and 0 when an undo clears them. None of these numbers is tied to the others, so a change to the cell size means finding every 50 by hand, and a missed one would quietly break index conversion or the win check.

The project already has a Const holder, and the comments and code here treat its values as the board's vocabulary. I will use Const.WIDTH for the cell size, Const.BOARD_WIDTH for the board dimension, and Const.PLAYER, Const.COMPUTER and Const.EMPTY for cell states. First I need to confirm that WIDTH is 50, BOARD_WIDTH is 19, and that PLAYER, COMPUTER and EMPTY are 1, -1 and 0. Otherwise this stops being a pure cleanup, and the comments on d and on the AI index conversion would be wrong. I also need to check WIDTH's numeric type. In GetXIndexFromPos and GetYIndexFromPos the dividend is a float, so float division holds either way. In the AI move, e.X * Const.WIDTH replaces the explicit float cast on an int product, and the Vector3 constructor takes both int and float, so either type works.

The casts go for the same reason. piecePool.Pop(true) is already assigned to a FivePiece, so "piece as FivePiece" adds nothing at the Init and CheckIsWin calls. For the undo lookup, UsingList.Find must return FivePiece for the cast to be droppable. That is probably the case if the pool is generic over FivePiece, and the compiler will confirm it. StartGame taking an int forces every menu branch to write (int)GameType.X, which then goes straight back through (GameType)_gameType. Making the parameter GameType removes both casts and stops arbitrary ints from reaching gameType. I need to look for any other caller of StartGame, for example one wired up from the inspector or another script, because an int call site would no longer compile.

I am not introducing new per-file fields or a local enum for cell states. A shared constant set means the AI search and this controller agree on what 1 and -1 mean. A second copy here would recreate the drift I am trying to remove. The cursor clamp at ±450 stays a literal for now. It equals nine cells at the current size, but it belongs to the board graphic's extent, and I don't want to fold it into this pass without checking the art.

Edge cases are mostly about not shifting behaviour. The diagonal neighbour threshold truncates to 71 with a width of 50. Writing it with WIDTH keeps that value, and it scales if the size changes. The rows of d are still reallocated each game, so no stale stones carry over. Undo still clears the popped piece's cell to empty before the piece goes back to the pool.

For tests, I would pin down that a human move at a given cursor position writes the player value to the expected d cell and that undoing it writes empty there again. I would check that an AI best position maps to the expected local position, for instance game (2, -1) to (100, -50). I would also check that five adjacent same-colour pieces in each of the four directions are detected as a win while a gapped line is not. Each menu button should still start the matching GameType.